Three things in the main editor window misbehave. After the block-management dialog removes or renames a text block, that block's tab stays open, and the property grid can be left holding a block that no longer exists. Saving to the configured output path fails when its "druckdb" subfolder does not exist yet. Rebuilding the overall view leaves a stale dirty marker on its tab. Each of these should behave correctly so the window reflects the model and saves work without manual setup.

When the dialog reports changes, the handler marks the model dirty, calls UpdateTabControl and re-fetches the property-grid block by name. According to the comment I'm adding, UpdateTabControl only deals with blocks the model knows, so a tab for a block that was deleted or renamed survives. I'll walk a copied list of the tab pages first, since I'm removing pages while iterating. Each page's first control is a ReportControl. If its Type is Control and dataModel.GetControl(ControlName) returns null, I remove the page and dispose it, and only then call UpdateTabControl. Other control types, such as the overall view, are left alone. The same rename problem hits the property grid: GetControl(control.name) can come back null. I'll guard that and remove the "Textbaustein" entry from multiPropertyGrid rather than pass null to UpdatePropertyGrid.

For saving, OutputPath is built as outputPath plus a separator, "druckdb" and a separator. Calling Directory.CreateDirectory on it just before StartProcess covers a missing folder, and it is harmless when the folder already exists. In the overall-view rebuild I'll call the form's own ClearDirty("Gesamt") instead of dataModel.ClearDirty. That way the tab caption probably updates along with the model flag. I still need to check that the form helper does both.

Tests should cover a few things. A removed block's tab closes. The grid clears on rename. The "Gesamt" tab text loses its asterisk after a rebuild.